The connecting dialog still uses the stock window look: a fixed 320-pixel width, height sized to content, no resizing, and a close button that silently does nothing. It should match the app's modern window styling and show no close button, because the attempt's budget is what ends it.

Today the constructor sets Width to 320, SizeToContent to Height and ResizeMode to NoResize by hand, centres on the owner, and fills the window with a wrapped TextBlock that shows the connecting text plus the server location. OnClosing cancels any close while neither finished nor stale is set. The title bar still shows a close button, and clicking it does nothing, which is confusing. The project has a ModernWindow.Apply helper, probably used by the other dialogs, so I want this window to go through it too rather than keep its own size and resize settings. I'll call Apply(this, false, true) after the content is assigned. I read the flags as "no close button" and "size to content", but I still need to check the signature to be sure.

I'm keeping the OnClosing guard, because Alt+F4 can still request a close, and its comment should say that now. I also need to check that Apply doesn't override WindowStartupLocation or the Title. A manual check should cover three things: the dialog shows no close button, it sizes to its text, and Alt+F4 is ignored until the attempt finishes or goes stale.